Journal and document roles are handled as their numeric enum value turned into text: callers build strings like "1" or "2" and compare against them. This is fragile and makes roles look like free-form strings. Roles should be passed and compared as small numeric values across the dossier data layer, the invoice-amount check included, without changing behaviour.

In the invoice amount check, I look up the document type id for the waiting account with GetDocumentTypeIdWachtRekeningAsync, passing 2.ToString() for an AankoopFactuur and 1.ToString() for any other invoice. If the invoice's DocumentTypeId matches that id, the check returns true early. The same branching appears twice, once in the sign-flipping branch and once in the signed-amount path. The keys are just the role numbers written as text, because the role column has been treated as a string.

The role parameters across the data layer now take a byte: GetDagboek_WhereDagboekRol, the default-journal lookups, GetDocumentTypeIdWachtRekening, and the BTWcode and DocumentType comparisons, which now cast the enums to byte. So here I pass (byte)2 and (byte)1. Casting DagboekRollen.AankoopDagboek would read better, but I'm keeping the existing literals so the mapping stays exactly as it is. A constant int literal in range will bind to a byte parameter too, so the cast is not required. The DagboekRol and DocumentRol entity properties and the column mapping probably have to become byte too, which is worth checking. A test should confirm that purchase and sales invoices still resolve the same waiting-account type id and still skip the amount check.